MainNavMenuPage keeps a class-level string field, Topics, that is only used to pass a tapped topic's title into the navigation parameters. Keeping that state on the page is unnecessary and misleading. The field should go, and navigation to TopicsArticlesLandingPage should behave exactly as it does now.

Right now, when a tapped label's BindingContext is the topicsItem, the handler copies topicsItem.Title into the page field Topics. It then builds the parameter dictionary with that field under the "topicsItems" key and calls Shell.Current.GoToAsync("TopicsArticlesLandingPage", Params). Nothing else in the class reads Topics, as far as I can tell. Even so, I'll search the file before deleting it. Keeping the title in instance state suggests it matters after navigation. It also leaves a stale value behind between taps.

I'll delete the field and put topicsItem.Title straight into the dictionary. I won't replace it with a local variable, because the value is used once. The key stays "topicsItems", since the receiving page reads that name. A check should confirm that tapping a topic still opens TopicsArticlesLandingPage and that the page gets the correct title under that key.